When the config sets review_or_mailto_share_cnt to 0, closing the "5チップを獲得しました！" dialog after a share crashes instead of simply closing. A count of 0 should turn off the review-or-mail lead: the dialog closes and nothing else opens.

In the ServerManager close handling, the code reads review_or_mailto_share_cnt into lead_review_or_mail_share_cnt. It then tests shareCnt % lead_review_or_mail_share_cnt == 0 before it checks that the value is non-zero. With a count of 0, integer modulo by zero throws in C#, so the later guard never runs. int.TryParse also writes 0 on a failed parse, so a bad or missing value probably ends up on the same path despite the default of 1.

The != 0 test already shows that 0 is meant to switch the lead off. I only need to put that test first so the && short-circuits before the modulo. I won't map 0 to 1 or add a separate early return. Other code around this handler may need a look for the same pattern. The test edits the conf to 0, rebinds and closes the gain dialog. It checks that shareCnt has still been counted to 1 and that the dialog is inactive, with no review or mail lead opening.